In the V4xx domain classes, the bare name `TypeDescriptor` used when building each class's cached type descriptor can be ambiguous or resolve to the wrong type, depending on each file's imports. Every such spot should always construct the Foundation `TypeDescriptor`, so the classes build and describe themselves consistently.

Right now the `TypeDescriptor` getter in `SwitchStreamGateEntry` does a lazy null check on `_typeDescriptor`. It builds `new TypeDescriptor(typeof(SwitchStreamGateEntry))` and then fills in the XsdName, QualifiedName and Description. The type is resolved only through the enclosing namespaces and the file's usings. If another `TypeDescriptor` is in scope, probably `System.ComponentModel`'s or a new one somewhere in the domain namespaces, the simple name becomes ambiguous or binds to the wrong class. The same pattern repeats across many classes, including `DataDumpEntry`, `LimitValue`, `SecOcDeployment`, `NPduObjectRef` and `SupscriptSupObject`.

I'll write the constructor call out in full as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. A file-level using alias would also work. But usings differ from file to file, and an inline qualification at the one site holds no matter what gets imported later. Nothing else in the getter changes.

I still need to check that each `_typeDescriptor` field and property type resolves to the Foundation type, so the assignment matches. I also need to check that no other unqualified uses remain in these files. A test should confirm the project builds and that `SwitchStreamGateEntry`'s descriptor still reports XsdName "SWITCH-STREAM-GATE-ENTRY" and QualifiedName "SwitchStreamGateEntry".